When a model with a class that owns a constraint is exported back to XMI, the class's ownedRule element appears twice in the output. Exported files should list each owned rule exactly once. A duplicate element with the same xmi:id makes the file invalid or confusing for other tools.

In the ParseService writer for this element kind, there is a loop over obj.ownedRule that creates an "ownedRule" child, fills it with ReflexWriteChildAttribute and appends it. The export still emits ownedRule a second time. So some other path, probably an inherited or shared writer for namespace-level members, already writes ownedRule for a class. The fix is to delete this redundant loop rather than add a guard that skips rules already written. The other path has to stay the single source. I still need to check that every element type this method serves actually reaches that other path, so that none of them loses its rules.

The test should export a minimal model: one Class with one ownedRule Constraint. It then loads the written file as an XmlDocument and asserts that there is exactly one element named ownedRule. That covers both failures: a duplicate, and a rule that no longer gets written at all.